Fault reports need to name the right object in two cases that are not yet covered. A short tender number such as 7 should fall under the older rules. An architectural building group without a gml:id should be reported as missing against the city model. Without this, users get confusing or unattributed messages.

FaultGivesItsMessageWithTheObjectId edits the sample M-118230041-A.gml by a find-and-replace, runs it with the given options, and checks the object id, message key and arguments. Tenders 20180001 and 20200001 already pick the pre-2023 checks. Tender 20180001 yields LK_RedundantAttributeError on maksIdentityNumber for the Building. Tender 20200001 yields LK_MaksNotMinusOne on the Section. A tender number that is not eight digits long probably goes through the same year-based choice, and I need to confirm that 7 is read as older than 2023 instead of failing to parse or landing on the 2023 rules. The expected result is the same Building fault as 20180001. The matching TenderNumberChoosesF2020OrF2023 case with "7" should agree.

The second case strips the gml:id from the MBG_ element in the sample, probably the architectural building group. When an element has no id, there is nothing of its own to name, so the fault has to fall back to its container. The test should check that the result is LK_NotFound, the argument is ArchitecturalBuildingGroups and the object id is "CityModel". It should not report an empty id, and it should not fail silently. Both cases run with the database, like their neighbours.